The options menu has two problems. Brightness can only be raised from the default, never lowered, because it stops at zero. Backing out saves every piece of game data rather than just the player's settings. Players should be able to darken the screen too, and leaving the menu should persist only their settings.

When the player backs out of this menu with B or Back, the handler plays a click, calls _game.SaveData() and pops the screen. That is a broad save, and this screen only edits player settings such as musicVolume and brightness. I want it to save just the settings object, so I will call _game.SavePlayerStats(_game.PlayerStats). That method and how it writes still need checking elsewhere in the project. The brightness case steps by 0.1 and clamps to the range 0 to 1, which probably means zero is neutral and the player can only brighten.

I am changing the lower bound to -1 so the value is symmetric around zero. The consumer of _game.Brightness must then handle negative values, probably through a shader or overlay, and that needs a look. Saved stats that already fall in the 0 to 1 range stay valid. A test should confirm that repeated left presses stop at -1 and right presses stop at 1, and that backing out saves the player stats.